When a contact in the address book starts using the app while the All Contacts list is on screen, the list does not update to mark them. It keeps the stale state until the list is reopened. The visible list should pick up new app users as soon as the address book is matched again.

Today ContactListFragment calls RefreshAdapter only in OnStart. Nothing listens for the end of a matching pass or for an address book change, so a re-run of FindSavvyUsersAsync while the list is visible leaves the marks out of date. I'll subscribe to EventHub's ContactsFinishedMatching and NativeAddressBookChanged in OnStart, unsubscribe in OnStop, and refresh on the UI thread. I'm choosing those hooks over OnResume or polling because they fire exactly when the data changes and they stay symmetric with the fragment's visible lifetime. I skip the refresh when AllContacts is empty: there is nothing to mark, and a reload would only set off matching again, which could loop.

The test currently adds Opal as an app user before the list is ever opened, so it never exercises a live update. It should add her as a plain contact and open the list first. Then it registers her on the server, reruns matching, and waits for the mark on the screen that is already showing. Ordering and the not-marked check on Mira stay as they are.